A program that implements an interface method explicitly fails when another type containing a nested enum is emitted before it. In that case the explicit implementation can end up naming the wrong method, even a constructor. The program should compile and run correctly whatever order the types are created in.

The type-creation path in the emitter creates an enum or an attribute on its own and otherwise creates the outer aggregate first. So a type such as Program with a nested Color enum can be created before Square. When the module's reflection-emit machinery assigns method table indices at creation time, methods created earlier take numbers that differ from the order they are written in. A method-implementation record then refers to the wrong row, and that row can belong to a constructor, which no created method stands for. My plan is to number every constructor and method in the module in written order the first time any type in that module is created. I track which modules are done in a new set, cleared with the other state. Hooking into CreateAggType is more robust than trying to force the creation order, because nested enums and attributes already justify the current order.

The numbering has to walk nested types, sort them by table_idx, start after the global methods, and put constructors before methods inside each type. It relies on private fields, so it must tolerate nulls. The test pins down the explicit implementation IShape.Area running through an interface cast and printing 4 when Program, with its nested enum, is emitted first.